Several spots in the Android activity and shared pages carry leftover clutter: variables that are declared and then assigned or returned on the next line, a stray double semicolon, a redundant clear on a new list, and a counter that never changes. Tidy these up without changing behaviour, so the code reads more plainly.

In the location lookup, locManager is declared on one line and assigned from GetSystemService on the next. The passive-provider branch stores GetLastKnownLocation in loc2 only to copy it into location. The PDF path method ends its return with ";;". None of these change behaviour, so I fold each declaration into its assignment, assign the passive fix straight to location, and drop the extra semicolon. The GPS-first, passive-fallback order and the null check on locManager stay as they are. The comment saying the filename argument is ignored still holds, and I leave that alone because it is a separate behaviour question.

The same cleanup fits the control properties. TitleText and Image can return GetValue(...).ToString() directly instead of going through a local. On the map page, lstPt is cleared right after it is created, which does nothing. The counter i is always 0, so the Tag becomes the literal "1". No test should see any difference; the existing behaviour is what needs to be confirmed.